The AttachableElement panel has two display bugs. When children wrap to a new row, that row starts at the raw left edge and ignores the left margin and any outward attach point on the left side. Also, changing Text at runtime never updates the rendered label, so it shows stale text.

In the layout loop, the first row is probably positioned with the left margin and the left attach-point depth already accounted for. On wrap, however, x is reset to plain rectLeft, so every later row shifts left and overlaps the margin and the outward point. I'll reset x to rectLeft plus margin.Left, plus AttachPointDepth when sideInfo[LeftSideIndex].HasOutwardPoint, which mirrors that inset. I still need to check that the initial x uses exactly this expression, so that rows line up. A test should wrap children with a nonzero left margin and an outward left point, then confirm that the second row's first child aligns with the first row's.

In GetTextToRender, _labelText is created only when it is null. After that, only the font and brush are refreshed, and FormattedText's text cannot be changed in place. I'll rebuild it whenever _labelText.Text differs from the current text. This keeps the reuse for unchanged text, and the doc comment should say so. A test should set Text twice and assert that the label reflects the second value.